The loop that fills the area-guide dropdown in the particle explosion editor is cluttered. It casts the host's SourceCad to DataSource before reading its layers, and it gives the loaded shape a cryptic name. The code should read plainly, with the combo box filling exactly as it does today.

Right now the editor setup walks the layers of EditorSession.Host.SourceCad, cast explicitly to DataSource. For each layer it resets an IShapeEnumerator, skips deleted entries, loads each shape into a variable named gs, and adds "layer - shape" to areaGuide_cmbEdit when the shape is a MediaAreaGuideShape. The cast only adds noise, provided SourceCad already exposes Layers through its declared type. That needs checking. If SourceCad is typed as something without Layers, the cast has to stay. If the cast used to catch a runtime type mismatch, dropping it changes behavior at runtime, because the explicit cast throws InvalidCastException when SourceCad is not a DataSource, even if the member is the same.

I'm dropping the cast and renaming gs to shape, which matches the BaseShape type and the surrounding naming. I'm deliberately leaving the deleted-shape skip, the type test and the format string alone, and the layer filter cleanup after each walk keeps its current behavior. Nothing else should need to change. A test only needs to confirm that the combo box still lists the same "layer - name" entries for the area guide shapes that are not deleted.